The skill scripts disagree on the names they use for shared engine enums. Skill conditions show up as True, HasTarget, SUCCEEDED, OK, Complete and others, and target sorts and heal types have just as many spellings. Each script also pulls in an AI namespace it does not need. All scripts should use one consistent set of names, so they build against the shared engine and read the same way.

PotionHeal's GetCondition returns Skill.Condition.True when any friend in range is below 90% of MaxHP, and HasTarget otherwise. That second name is misleading, because it is returned exactly when no friend is hurt enough. The cast picks targets with TargetSort.lowHealth, and the trigger heals with HealType.AtkRatio. The sibling scripts each use their own spellings: Recovery, FirstAid, Samayi, StickyTurret and HolySpiritLight. I am moving them all to one vocabulary. Conditions become Available and NoTarget, the health sort becomes TargetSort.HP, and the attack-scaled heal becomes HealType.Atk. The `using AI;` line goes too, since this file probably needs nothing from it.

This is only a rename, so the logic must not move. The 0.9 threshold stays. The sort still has to put the lowest HP first, because the cast heals whoever is lowest at cast start. The heal still scales with the atkRatio from Parameters[0]. I still need to check that TargetSort.HP really orders lowest first, as the other scripts' comments assume. A test should pin down three things: which condition comes back with everyone above 90% versus someone below, that the most-hurt friend gets the heal, and that the amount is unchanged. GetAICondition and any other uses of the old names need checking as well.